When the online drive keeps rejecting the cached file URL, the data source can loop without end. A Forbidden response on refresh triggers another refresh, and an authentication failure on upload triggers another upload, each time with the same result. The application hangs or overflows the stack instead of failing cleanly. Each operation should retry once with a fresh URL, then fall through to the normal failure handling.

Today, when the refresh path gets HttpStatusCode.Forbidden, it clears daldevelDriveFileUrl and calls RefreshFromDaldevelOnlineDrive again. The upload path does the same thing when it catches a StorageException whose ErrorCode is "AuthenticationFailure": it clears the URL and returns the result of UploadToDaldevelOnlineDrive. Clearing the URL is probably meant to force a new one to be fetched, which is a reasonable first response. If the new URL is also rejected, though, nothing stops the recursion, so a persistent permission or credential problem becomes an endless loop.

I want to allow exactly one retry per operation. A private bool field for each path is enough: isRetryingRefresh and isRetryingUpload. Each is set before the recursive call and cleared in a finally block, so an exception during the retry does not leave it stuck. A depth parameter would also work, but it would change the method signatures and their callers. The two fields keep refresh and upload independent of each other. On upload, if the retry also fails authentication, the condition now skips the retry block and falls through to OfflineManager.GoOffline, as any other storage error does. On refresh, a second Forbidden simply breaks. Tests should pin down that a persistent Forbidden causes exactly one retry, that a persistent AuthenticationFailure causes one retry and then takes the data source offline, and that both fields are reset afterwards.